On the MT20A page, the EC calibration boxes (the factory raw AD, the calibrated raw AD and the calibration point values) are never read back from the sensor. They stay empty or stale after connecting and after a point is set. The page should show these values from the start and refresh them, so users can confirm an EC calibration took effect.

The MT20A read sequence starts with GetID and GetMSV, then moves on to temperature calibration with GetTempCalib and GetTempUnit. Nothing in it asks the sensor for EC calibration data, so textBoxECFactoryRawAD, textBoxECFactoryRawADCalibed and the textBoxECCalib boxes are filled only by what the user types. The EC calibration read should go in that same sequence, right after GetMSV. That way the boxes fill from Start and, since the sequence is probably polled, they keep updating. Calling the read only after a set button would leave the boxes empty on first open and would not catch changes made some other way.

The existing test only checks the set commands 0XCE0! and 0XCE1+0250!, so it would pass even with the read missing. I am extending it. First it waits for the raw AD boxes to show 1234 and 1230 from the simulated device. It then sets point 0 directly to 100 (0XCE0+0100!) and clears textBoxECCalib0 and textBoxECCalib3 by hand. Finally it waits for them to refill with 100 and 250, which proves the values come from the sensor and not from leftover text.